The XML-appending code in SetupMigration is hard to read. The list-index check is stored in a lambda called `hList`, the caught exception is named `xPtn`, and splitting the key path ends with a `.Select(s => s)` that does nothing. The request is to clean this up with clearer names and no pointless steps, while keeping behaviour exactly the same. It is part of a wider readability pass across the migration code.

In AppendXML, `hList` is a Func<string, bool>. It returns true when a path segment matches four digits by regex and also has length 4, which marks it as a list element value name from 0000 to 9999. The name says nothing about that, so I'm renaming it `isListIndex` and updating its one call site in the path-element loop. The catch variable `xPtn` becomes `ex`, the usual name. Its message still goes to Trace.Write and the debugger break stays. When building pathElements, I drop the identity `.Select(s => s)`. The List<string> constructor takes the string[] from Split directly, so the result is the same sequence.

None of this should change behaviour. Renaming locals and removing an identity projection can't change what the code produces. The regex and the length condition stay as they are, and so does the trim of '.' and '/'. Other files in the same pass get similar renames, such as fixing the FindLinkMarkersRecusive spelling. Those call sites change together with their definitions. The existing tests on AppendXML output, especially the Name attributes for four-digit list segments, should pass unchanged and confirm nothing moved.